Importing a Form 26 file that replaces a quarter's deductions can lose the quarter's existing records when a later row in the file fails. Such a failed import should change nothing: it should return false and leave the quarter's earlier records exactly as they were.

Right now DeleteExistingRecords on the MSSql import DAO opens its own connection from DB.Connection. That connection sits outside the transaction that Import holds, so when Import rolls back after a bad row, the staging refresh and the USP_TDS_DeleteExistingRecordsForImport_F003 clear are probably not undone. I plan to let it take an optional DbTransaction, defaulting to null, on the abstract F003_ImportDAO and on the override. When a transaction is given, the commands run on that transaction's connection and enlist in it, and the connection stays open and is not disposed, so the caller can finish. When none is given, the method keeps opening and closing its own connection as it does today. Import's delete branch then has to pass its transaction in. Running the commands directly instead of through the DB helpers keeps them on that transaction.

For the test, I extend the existing import test. A file whose second row carries two phone numbers, too long to store, should make Import return false. TOTALDEDUCTED should stay 100, which proves the earlier import survived and the first, valid row was not kept either.